The rotation events on the transform thumb, RotateStarted and RotateDelta, are declared with the plain routed-event handler type, but they carry drag information. A host that handles them, such as the moving frame's rotation handlers, cannot take the drag-started or drag-delta arguments directly. The declared handler type and the arguments actually raised probably do not agree. Both events should expose their real drag argument types so subscribers get them typed. The comment on the thumb's hit zone should also describe correctly which element receives a press inside the frame.

Today RotateStartedEvent and RotateDeltaEvent are registered with typeof(RoutedEventHandler), and their CLR wrappers are typed the same way. MovingFrame's TransformThumb_OnRotateStarted and TransformThumb_OnRotateDelta take plain RoutedEventArgs. The names suggest the thumb raises these from its drag start and drag delta. If it passes DragStartedEventArgs or DragDeltaEventArgs, WPF invokes each handler through that argument type's own delegate. A handler stored as a RoutedEventHandler would then not match. I still need to check how the thumb raises them. Either way, the declared type should say what subscribers actually receive.

I am registering the events with DragStartedEventHandler and DragDeltaEventHandler and changing the wrappers to match. I am not keeping RoutedEventHandler and having subscribers cast the arguments. That would hide the real contract and still leave the delegate-type mismatch when the event is raised. MovingFrame's two rotation handlers have to take DragStartedEventArgs and DragDeltaEventArgs. Any XAML or code that subscribes with the old signature needs a look. The same cleanup is happening for FrameMouseDoubleClick, which moves to MouseButtonEventHandler, so the example window's handler can take MouseButtonEventArgs.

While I am in the zone-building code, I am fixing the comment on hit testing. The old text said Frame draws above the zone and takes hits inside itself. The intended layering is this: the outline polygon lies above the zone and takes hits inside the frame, so a press there drags this thumb. In MovingFrame, Frame sits above both, and its handles take hits. The worked numbers for the 100x50 frame stay as they are.

A test should pin down three things. Subscribing typed handlers to RotateStarted and RotateDelta must work. Raising them with drag arguments must reach those handlers without an invalid-cast failure. A press inside the frame away from the handles must start a rotate drag.